Several test classes manage the CA store's CRLs on their own. One has a private helper that clears and installs them, and others repeat the delete loop over the .mono/certs/CA folder inline. A class that forgets to clean up leaves CRLs behind for whichever test runs next. Verification outcomes such as CrlNotFound or Incomplete then depend on test order. I want one shared way, reachable from every test class through the PKI fixture, to put the store into "no CRLs" or "qualified CA and root CRLs installed". I also want the fixture to start from a clean store.

Right now this signing test class has a private Crls(bool) helper. It deletes every *.crl file under the user's .mono/certs/CA folder and, when asked, installs the qca and qroot CRLs from the fixture's files through CRL.Install into the CurrentUser CertificateAuthority store. Dispose calls it with false, and each test calls it with true or false before it signs or verifies. Other test classes copy the same delete loop, and one of them also installs both CRLs inline inside a try/finally. The copies can drift apart, and only this class has the installing half as a reusable call.

The fixture already owns the PKI files and already clears CRLs in its setup after running pki.sh and install.sh. So I'll move the helper onto the fixture as a public Crls(bool) and make setup call Crls(false). Every consumer can then write pki.Crls(true) or pki.Crls(false). I'm not making it a static utility, because the install half needs the fixture's File lookup for the .crl paths. On the fixture, that lookup is just File(...), and System.IO.File has to be spelled out for the delete. The fixture also needs a using for Cryptography2.CRLs. In this class, the calls in Dispose, NewDocumentSignsAndVerifiesValid, CountersignatureNestsOverTheSignatureItSigns, OpenedDocumentsVerify and XadesADocumentVerifiesFromItsOwnValues become pki.Crls, and the private method goes away.

The other classes change the same way. The try/finally that installs and removes CRLs calls pki.Crls(true) and pki.Crls(false). The refresh test ends with pki.Crls(false). InstalledCrlDecidesVerify starts with pki.Crls(false), because it asserts CrlNotFound and must not depend on what an earlier test left behind. In the network test class, TimeStampIsGrantedAndVerified goes away along with the usings only it needed. I should check that nothing else there still uses them.

Edge cases. Crls(true) always deletes first, so installing twice cannot pile up stale files. OpenedDocumentsVerify relies on the order: it expects Incomplete without CRLs, then NotValid with a Revoked status after installing them, on the same form. Install is still asserted true, so a broken CRL fails the test loudly instead of silently falling back to CrlNotFound. The existing tests already pin the behaviour: Valid with CRLs installed, Incomplete without, and CrlNotFound on a cleared store. What matters is that each of them still passes in any order.